The domain lookup classes such as LX_TIPO build a shared code-to-label map on first use. Concurrent first callers can race, so one may see a half-filled map or hit a duplicate-key error. Every caller must get a complete map, filled once.

Today GetValues in LX_TIPO checks whether domainValues is null and, if it is, assigns a new Dictionary and then calls Add for each code. The assignment happens before the adds. So while one thread is filling the map, a second thread can see a non-null reference and return a map that is only partly filled. If two threads both pass the null check, they each build a map. A Dictionary is also not meant to be written and read at the same time. The other domain classes, like ProvedorGiftCard, LX_SEXO and DmvPjpf, have the same shape and need the same fix.

I'll guard the null check and the whole fill with a lock on a private static readonly object. This is the smallest change that keeps the existing lazy-null pattern across all these classes. Building into a local and then publishing it, or using Lazy, would also work, but each would reshape every class. The returned instance stays shared, so callers that mutate it are still a concern and need a separate look. A test should call GetValues from many threads at once and check that each call returns the same instance with every expected key.